When a story dialogue line has empty text, pressing Space does not move the dialogue on, so the conversation can hang on a blank line. An empty line should behave like any other: Space should advance past it. If it is the last line, the dialogue should end and the story dialogue panel should close.

UI_AVGTextarea types text in a coroutine. It turns the cursor off, clears Skip, and then adds one character per wait while buf.Length is greater than 0. With an empty string that loop never runs, and the coroutine probably finishes on its first step, inside StartCoroutine, before the caller stores its handle. The code that decides whether Space skips typing or advances then likely sees a stale or inconsistent state and does not advance. I want to confirm how the handle is stored and checked before settling on this. My fix is to yield one frame when buf is empty, so the coroutine is still running when its handle is assigned and the normal completion path runs. The alternative is to special-case empty content in the dialogue controller, but that would spread the fix over every caller. The comment above the loop explains the per-character wait.

For the test, I build a dialogue asset with one Captain line whose Content is empty, deploy it with a friendly troop, and fire the cue. I wait two frames, press Space, and then assert that the end callback fired and that Canvas/StoryDialogue is inactive.